The `Pair<TFirst, TSecond>` class in EVTARA.FIT.DotNetCommons.Collections exposes `First` and `Second`. These names don't match the `Item1`/`Item2` convention of .NET tuples. Callers moving between tuples and this pair have to remember two vocabularies. The pair's members should be `Item1` and `Item2`, with the same behaviour as before.

Right now `Pair` takes `first` and `second` in its constructor and stores them in the settable properties `First` and `Second`. `Equals` compares those properties using the default equality comparers. `GetHashCode` multiplies the first hash by 397 and XORs it with the second, using zero for nulls. I'm renaming the properties to `Item1` and `Item2` and keeping all of that logic exactly as it is, including the null handling and the hash formula. The constructor parameter names and the generic parameter names `TFirst`/`TSecond` stay unchanged. That means construction still compiles, whether positional or with named arguments.

I'm renaming in place rather than keeping `First`/`Second` as aliases. Aliases would leave two names for the same data on a small type. The catch is that this is a breaking rename. Every use of `.First` or `.Second` on a `Pair` elsewhere in the project has to move to the new names, and that probably covers other collection helpers and their tests. A test should check that construction fills `Item1` and `Item2`. It should also check that pairs with equal items, including null items, are `Equals` and produce the same hash code.